Reloading the meeting attendees list loses its index letters, because entries blanked as repeats on an earlier load stay blank. Also, after a user opts in to the Attendees list, the attendee preselection can run before the refresh has loaded, so it finds no ids. Both should work reliably.

The attendee load sorts by FirstName and walks the list, blanking any Key already seen, so only the first entry of each letter keeps it. The models keep their Key between loads. A second load of the same attendee objects therefore sees blank keys where letters used to be, and the grouping degrades. I'll call ResetKey at the top of the loop so each attendee gets its letter back from FullName before the repeat check. ResetKey is the same computation SetName already uses. The other list view models share this pattern and get the same reset.

In the opt-in branch, RefreshCommand.Execute(null) is fire-and-forget, so the preselection that follows races the load. Awaiting RefreshCommand.ExecuteAsync() matches the other branch. A test should load twice and check the keys match, and should check that the preselection finds the ids after opting in.